Converting a DateTime to Unix seconds in the +5:30 convention currently needs a call through the UNIX helper class by name. Callers, including the new streaming client code, should be able to call the conversion directly on a DateTime value, so request-building code reads naturally.

UNIX is a plain, non-static class holding only static members. FromUnixTime turns seconds into a DateTime at a fixed +5:30 offset with no daylight saving. ToUnixTime does the reverse and gives 0 for dates at or before the epoch. Every caller must write UNIX.ToUnixTime(date). The class also serves no purpose as an instance, yet nothing stops someone from creating one. Making ToUnixTime an extension method on DateTime lets callers write date.ToUnixTime(). C# permits extension methods only in a non-generic static class, so UNIX has to become static as well.

Existing calls written as UNIX.ToUnixTime(x) still compile unchanged. The breaks are any place that creates an instance of UNIX, derives from it or declares a variable of its type, which would need a look. I am not turning FromUnixTime into an extension on int, because that would clutter every integer. Callers in other namespaces need a using for the Helpers namespace to see the extension. A test should confirm that the extension form and the static call return the same value, that pre-epoch dates give 0, and that the round trip through FromUnixTime holds.